The LED effect enums use different words for the same setting across Platinum device modules: speed tiers, colour modes and direction. I want one shared set of names: speeds Slow/Medium/Fast, an Alternating colour mode, and a Forward direction. That way every cooler's hardware code and the settings UI say the same thing.

In this file, two switch statements turn a PlatinumDeviceLedEffectSpeed into a hardware rate. Fast returns 7855, the middle tier Normal returns 5350, and Slow has its own branch. Once the shared enum drops Normal in favour of Medium, these case labels stop compiling. So I rename the middle-tier label in both switches to Medium and leave the returned numbers and the Fast/Slow branches alone. The hardware timing must not change. I could keep Normal as an alias of Medium, but that would leave two names for one tier, which is the inconsistency I'm removing.

The same rename touches the other Platinum cooler hardware files. The Cujo effects are trickier because their old Faster/Fast/Normal names move down one tier to Fast/Medium/Slow. Any stored preferences or UI code that uses the old enum names probably needs a look. A test should check that Fast maps to 7855 and Medium to 5350 in both switches.